The expression token class is hard to read and review. Its property bodies use locals with unclear names such as `under`, `under_`, `arg_16_0` and `arg_40_0`. They also carry string temporaries that only hold a key for one line, and casts that add nothing. I want this code tidied into ordinary, readable C#: clear local names, key literals used directly, and simpler expressions. Every property, setter and conversion must behave exactly as it does now, because other parts of the parser rely on these tokens, including the order and content of `ToCellPairs`.

At present every boolean property on the token stores its answer in a local called `under` and returns it after `GC.KeepAlive(this)`. Some of these properties compare `TrimToken` or `TokenType` against a constant. Others, such as the variable check, the unspecified-type check, the '@' check and the enclosed-in-parentheses check, compute an int of 0 or 1 and return `(byte)under != 0`. The keyed accessors (`KeyToken`, `Expression`, `SubTree`, `UpperToken`, `TrimToken`, `Token`, `TokenType`, `NoQuotes`) copy their key string into a local `arg_16_0` or `arg_22_0` before calling `get_Item` or `set_Item`. The getters read into a `StringCell under` through `TryGetValue`. None of these names says what the value is, and the extra locals make a one-line call take two lines.

The fix I want changes only names and layout. Boolean results become `result`. Cells read through `TryGetValue` become `cell`. New tokens in the conversion operators become `token`. The value returned by `ExtractQuotesPairs` becomes `unquoted`. Key strings are passed as literals. In `ToCellPairs` I assign the three `KeyValuePair` entries straight into a `pairs` array. The order stays `expr_type`, `base_expr`, `sub_tree`, because the comment there promises that order. I will not restructure the if/else blocks into single expressions, and I will keep every `GC.KeepAlive(this)` where it is. The task is a rename and tidy, and I don't want to move any side effects.

Dropping `(byte)` from `(byte)result != 0` is safe, since the int only ever holds 0 or 1. The other casts need more care. I want to remove `(ContainerBase)` before `NoQuotes.RemoveAt(index)`, `(DynamicStringCell)` before `NoQuotes.IsUnpopulated`, and `(object)` in `rhs.Clone(token)`. Each removal changes the static type used for member lookup. If `StringCell` hides `RemoveAt` or `IsUnpopulated` with `new` instead of overriding, or if `Clone` has an overload taking a more specific type than object, the call could bind to something else. I still need to check those declarations before trusting the simpler form. I am leaving the `(DynamicStringCell)UpperToken` cast in the '@' check alone, since the indexer it relies on may only exist there.

Statement order in the setters has to stay the same. `_Value = null` must run before each `set_Item`, as the comment about stale cached scalars requires. In the `NoQuotes` setters, `ExtractQuotesPairs` was already evaluated before the key local was assigned. Inlining the literal doesn't reorder anything that matters. The branch that removes an element when given a null value keeps its check on `get_Item("_NoQuotes_", index)`. It also keeps its drop of the whole key when the count reaches zero.

No other file should need changes, since every public member keeps its name and signature. Only locals inside bodies are renamed. The comments describing behaviour stay as they are.

Tests should lock in behaviour rather than structure. `IsWhitespaceToken`-style checks should be true when trimming leaves the text empty. The '@' and parenthesis checks should be false when `UpperToken` is missing, and "()" should count as enclosed while a lone "(" does not. A present but null `TokenType` should count as unspecified. Setting `NoQuotes` to null at the last index should remove the key entirely. `ToCellPairs` should always return the three pairs in order and add `no_quotes` only when it is populated. A round trip through `op_Implicit(StringCell)` should still give the token its own copy of the keyed entries.